The note and licence-number helpers in the Tramite models use inconsistent, vague local names such as tempString, Numero and tramite, plus needless temporaries. That makes these small formatters harder to read and compare. Names should be clear and consistent, and output must stay exactly the same.

In the DFDF model, SetNumNota turns the number into a string held in tempString. It prepends exactly two zeros with PadLeft(Length + 2) and appends the current server year plus "/DF/DAC/DNFD". The name tempString says nothing about what the value is. The sibling helpers have the same problem: the LEDSC methods use a capitalised Numero and build intermediate variables only to return them, and the ALD versions call their suffix "tramite". I plan a consistent lowercase "numero" for the stringified number and "sufijo" for the trailing fragment. Where a temporary only feeds the return, I'll return the interpolated string directly.

This is purely a rename and simplification. The padding quirk (negative values give "00-5") and the use of DateTime.Now stay exactly as they are, and the comments that describe them stay accurate. A test should pin the exact output string, for example that 5 yields "005-" plus the current year and "/DF/DAC/DNFD". That catches any accidental change in behaviour.